Callers that build load objects in the solver, including the new XML-to-solver conversion code, must spell out every trailing argument: mass conversion, phase shift and consideration of force, even when they have nothing to pass. These arguments should be optional, with sensible null defaults, so call sites stay short and readable.

Right now the base load constructor takes `double[] massConversion` as a required parameter. It sits in front of parameters that already default: `manualLc = null`, `typ = e_type.StaticalLoads` and `loadCaseDiagrams = null`. C# requires every optional parameter to come after all required ones, so `massConversion` has to default as well before anything earlier in the list can. I default it to `null`. The derived time-diagram constructor ends in `double? phase_shift` and `ConsiderationOfForce? consideration_of_force`. Both are nullable already, so `null` is the natural "not given" value. They come last, which makes it legal to default them.

In that derived constructor `massConversion` stays required. Its later parameters `time_diagram` and `time_shift` have no defaults, so it could not default anyway. A default of `null` is only right if the code that reads `massConversion` and the time-shift fields already tolerates null. I still need to check that. Other signatures get the same treatment alongside this one: `AddLoadCase`, `WriteMemberLoad` and the `MemberLoadBase` constructor. A test should build a load with the trailing arguments left out and confirm it behaves the same as passing `null` explicitly.